The blank-settings configuration used by the stack's collect tab still carries the old "stack blank overview" name. That screen is now the collect tab, so the name no longer matches what users and developers see, and the selection list code that branches on it is harder to follow. The configuration should be named after the collect tab everywhere it is referenced, including this selection list. Behaviour must stay exactly the same: the per-item union queries, machine type preselection, fetching the selected items, and scrolling a blank into view all keep working as they do now.

This selection list branches on `_config` in several places, and each of these checks compares against `eBSC_StackBlankOverview`. When the configuration is set, that value triggers a fetch of `_elementsForBlankDBQuery` from `SiCStackJobModel.Instance.GetSelectedItemsForBlankDBQuery()` before any collection is filled. The manufacturer, material, processing mode and blank queries use the same value to decide whether to query each selected item and union the results, or to run one query with no item. The machine type preselection uses it too. So does the switch that calls `SiCStackBlockModel.Instance.ScrollBlankIntoViewViaServerItem`.

The problem is only the name. The view that passes this configuration is the collect tab now, so the enum member is being renamed to `eBSC_CollectTab` where the enum is declared. Once that happens, every reference here stops compiling until it uses the new member. No branch in this file needs different logic. The comment about "the stack overview with selected items" describes the same case under its old wording and could probably be updated at the same time.

I could keep `eBSC_StackBlankOverview` as a second member with the same value and mark it obsolete. That would let callers move over gradually, but it doesn't work well here. In the switch, two labels with the same constant value would clash, and a duplicate name invites new code to keep using the stale one. A full rename keeps one name for one concept and lets the compiler list every place that still needs updating.

The underlying numeric value of the member matters. If configurations are ever stored, serialized, or mapped to integers somewhere, such as view models, XAML bindings or settings, the rename must keep the value in place and only change the identifier. I still need to check how the enum is declared and whether any string-based use exists. Examples would be `Enum.Parse`, XAML `x:Static` references or resource keys. The compiler won't catch those, so a search for the old text across the whole solution is necessary, not just a build.

Beyond this file, the enum declaration changes, and so does whichever view or model passes the configuration into this control. Other selection lists or blank-settings consumers that switch on the same enum probably need updating too. Any remaining `eBSC_StackBlankOverview` text, in code or markup, has to go.

A test should pin down that behaviour is unchanged under the new name. With the collect tab configuration and a non-empty set of selected items, the manufacturer, material, processing mode and blank collections should be unions in first-seen order with no duplicates. With an empty or null selection, each query should be a single query without an item. Setting the configuration should fetch the selected items before the collections are filled, and the machine type preselection should behave as before. Other configurations should still take the single-query path and should not call the scroll-into-view action.